When a block category's name contains characters such as an ampersand, a double quote or angle brackets, the block XML that is written is malformed and cannot be loaded back. Category names with these characters should produce well-formed XML that reads back to the same name.

Right now the category element is built with AppendFormat, and CategoryName is dropped as-is into a double-quoted Name attribute. A name like "Pumps & Valves" or one holding a quote breaks the attribute, and the XML no longer parses. The smallest fix is to escape the value where it is formatted in. SecurityElement.Escape turns <, >, ", ' and & into entities, which covers both the attribute delimiter and markup characters. I could rewrite the builder around XmlWriter, and the StringBuilder approach suggests that would be cleaner long term, but that is a larger change for a one-attribute problem.

Escape is never handed null or empty input, because the IsNullOrEmpty guard skips unnamed categories before it is called. The parameter output inside the foreach probably needs the same treatment, so I still need to look at how AliasParameter writes its values. A test should build a category whose name contains & and ", parse the output with an XML reader, and check that the Name attribute reads back unchanged.